The settings dialog decides its button caption and the order of its type-selection checks by comparing `_dlgMode` against the bare literals 1 and 2. Nothing in those comparisons says which screen state each number stands for, and the comments call them "mode 1" and "mode 2 / new-entry". A reader has to guess that they match the file-status values the callers pass in. The dialog should express its modes in terms of the file-status meanings (ABK and CSV import) that already exist. Its visible behaviour should stay the same: the captions, the messages 3002 and 3004, and the check order.

Right now `_dlgMode` is an int, and the form compares it to 1 and 2 in four places. On load, mode 1 sets `btnOK.Text` to "完了" and mode 2 sets it to "次へ(&N) ＞". Any other mode falls to the remaining branch, which the summary comment says shows OK. In `btnOK_Click`, the missing-type check (none of Email, Ifax, Fax, IpFax or File checked) runs early with message 3002 when the mode is not 2. When the mode is 2, the same check runs later, after the list-kind check, with message 3004. The numbers carry the meaning, but nothing names it.

The values passed in are probably the `FormEnum.FILE_STATUS` values, where ABK and CSV are the two states behind 1 and 2. I still need to check that ABK is 1 and CSV is 2 in that enum before I swap anything. If they differ, this change would quietly move the caption and the message order to different modes. Assuming they match, I will compare against `(int)FormEnum.FILE_STATUS.ABK` and `(int)FormEnum.FILE_STATUS.CSV`. I will keep `_dlgMode` as an int instead of changing the field's type. Changing the type would spread into the constructor signature and every caller, and the need here is only readability. The `.Equals(...)` calls stay as they are, with the cast enum value as the argument. That keeps the int-to-int comparison exact, so boxing an enum into `Equals` cannot make it silently return false.

The comments change with the code. The summary should describe ABK as 完了 and CSV as the import mode with 次へ, instead of "mode 1" and "new-entry mode 2". The inline comments about the ordering of 3002 and 3004 should speak of CSV mode. The "新規モード" marker near the second check reads oddly now, but I am leaving it alone.

A test should pin down the existing behaviour for each mode value. ABK shows 完了. CSV shows 次へ and, with no types checked, reports the list-kind problem before 3004. Any other value shows OK and reports 3002 first.